Several screens and the battle flow need to work with the player's characters and items in ways the account layer cannot handle today. They need to find an owned character or item by its guid, and check whether one is owned. They also need to destroy a character and have the barracks and any open views react. Battle experience that the server has already granted must be applied to a character without spending orbs or sending another request. Players should be able to sell a batch of items in one action. Crates need the character pool for a castle level and rarity, and some screens need the account's highest character level.

The account stores characters in `Characters`, keyed by `CharacterID`, and items in `Items`, keyed by item id. `GetItemData` and the existing `SellItem` take an int id. Callers such as battle results and multi-select item lists hold guids, and nothing maps a guid back to the owned record. Because both dictionaries are keyed by id, a guid lookup has to scan the values with `FirstOrDefault`. That is cheap at barracks and inventory sizes. Adding a second guid-keyed dictionary would mean keeping two indexes in sync on every add and remove, so I won't do that. The same keying means a lookup by character id can return at most one entry. I'll still return a list and say so in the doc comment, so callers don't expect more.

Destroying a character removes it by `CharacterID`, then calls `GameOperations.RequestDestroyCharacter` with that id, then raises `BarracksModified`. I also want an event that carries the destroyed guid. Once the entry is gone, a listener holding only a guid can't tell what disappeared, so the guid has to come with the event. An unknown guid logs through `DisplayUtils.LogError` and returns false. It must not send a server request for something we don't own.

The local boost path differs from the normal boost purchase. The server has already credited the experience, so no currency is spent and no operation is queued. The amount goes into `Boost`. Then, while the level is below `CharacterLevelCap` and `Boost` covers `CharacterData.GetBoostRequirementForLevel(Level)`, I subtract that requirement and increment the level. Each level-up raises `CharacterLevelModified`, and `CharacterModified` fires once at the end. A single large grant can therefore cross several levels. The requirement has to be read for the current level before the increment, or the subtraction would use the next level's cost. At the cap the loop stops and any surplus stays in `Boost`. An amount of zero or less, or an unknown guid, is ignored with no events.

Bulk selling resolves each guid and calls `SellItem` with that item's id, so prices, currency and server traffic stay in one place. A missing guid or a failed sale makes the overall result false, but the loop continues so one bad entry doesn't block the rest.

The crate pool reads `GameMetadata.Characters` and keeps entries with `IsAvailableInCrates`, a matching `Rarity`, and `StartingLevel` equal to the pool id. The pool id stands for the castle level. The highest owned level is 0 when the barracks is empty, because `Max` throws on an empty sequence. I'm also adding a `HasItem` that forwards to `OwnsItem`, because callers ask for it under that name. I'll confirm that `RequestDestroyCharacter` exists with an int parameter, and that the battle team model now carrying character ids instead of guids fits these id-keyed paths.

Tests should cover these points. A guid lookup should find an owned character and return null otherwise. Destroy should remove the entry, raise both events with the right guid, and return false on an unknown guid. A boost covering two requirements should raise the level by two and keep the correct remainder. A boost at the cap should not raise the level. A non-positive amount should change nothing. Bulk selling with one unknown guid should still sell the others and return false. The maximum level on an empty account should be 0.